Choosing "New game" in the settings popup today wipes the saved game and then simply quits the app, so the player has to start it again by hand to get a fresh island. That feels like a crash and is not what players expect. Tapping it should start the new game right away: the starting island appears, the balance is back to zero, the daily reward is offered again, and the player's settings (such as music off) are kept. The result must also hold after a real restart, so nothing from the old island comes back.

Right now SettingsPopupState.NewGame takes the game-lifecycle Storage, clears its Root, saves it and calls Application.Quit. The storage side is fine. The problem is the quit: the app closes instead of starting over. That is why the existing test can only check the outcome after calling Restart, and why it only looks at the cash balance and the music.

I want NewGame to empty the game storage and then reload the active scene by its buildIndex with SceneManager, so the island is rebuilt from empty storage straight away. For the emptying, I plan to call Storage.Replace with an empty dictionary instead of clearing Root in place. A fresh root seems a cleaner reset than mutating one that loaded objects may still hold on to. Whether Replace also writes to disk the way Save did needs a check, because the restart half of the test depends on that. The player's name and the settings sit outside this storage (the settings are in PlayerPrefs), so they stay untouched.

The test should cover a game that has really been played. It waits a couple of frames, collects the daily reward, closes the reward popup, and builds a park at grid 16,16. Then it turns music off and taps New game. After a couple of frames, and again after a real Restart, it checks five things: 16,16 is empty, the starting house is at 5,4, cash is zero, the daily reward popup is open again, and the audio is still silent. A two-pass loop covers both the in-place reload and a cold start from what was saved, which catches a reset that only lives in memory. The test now needs the PCIS namespace for GridIndex. Separately, I am pinning the store-link assertion to the literal market URL with com.quanotro.thisgame rather than building it from Application.identifier.

Because the app no longer quits on New game, anything that ran after it in the headless runner may behave differently. The console Program's shutdown path probably needs a look too, for example pausing the EngineLoop before quitting.